Saving a bank payment/receipt voucher from the toolbar does not write everything it should. Several save steps do nothing or run commands that have no SQL. The header row, the bank detail rows, the detail lines and the customer's balance are therefore not reliably stored. The save should write the same things, in the same order and under the same conditions, as the sibling bank payment screen's save. It should all happen inside the one open transaction, and a failed step should fail the whole save. Today a voucher can appear saved while parts of it are missing.

Today the toolbar's save calls a chain of steps: mAdd2 or mEdt2, mAC3 or mAC4, mDel, mPar1, mPar2 and mPar7. Most of these are hollow. mAdd2 runs SaveTransaction and SaveTransaction1 between copying mbSaveOK into aste and back. mEdt2 just calls mAdd2, so an edit saves exactly as an add does. mAC3, mAC4 and mDel pass objComm14, objComm13 and objCommDelete to the command-taking RunSaveStep. Like objCommAC, those commands probably have no text, so they don't run. mPar1, mPar2 and mPar7 are empty, so the detail lines and the customer balance never change. Nothing writes the header row at all.

The class already has methods in .6 and .7 that do this work, but nothing calls them. Those are UpdateBankPayRec_Master and UpdateBankPayRec_Master_Swag for the header, and UpdateBankPayRec_Detail and UpdateBankPayRec_Detail_New for the bank detail. UpdateBankRec_Detail covers the lines of asrf, and UpdatePaymentTotal covers the customer's total. FrmBankPayRecRT's save is a sibling with the same step order. I want each step slot filled with the local method that does the same job as the sibling's step at that point. That gives this mapping: SaveMasterRow becomes mAdd2, UpdateMasterRow becomes mEdt2, SaveBankDetail becomes mAC3, EditDetailNotFull becomes mAC4, UpdateReferenceAmounts becomes mDel, SaveDetailRows becomes mPar1 and mPar2, and UpdateBankBalance becomes mPar7. That beats inventing SQL for objComm13 and objComm14, which no file defines. mAC1 and mAC2 keep running objCommAC, since it likewise has no SQL or parameters anywhere, and they stay inert until it gets text.

The existing methods follow one convention: they send commands only while aste is set, and they clear it on a failure that must stop the save. So I need a RunSaveStep overload that takes an Action. It sets aste from mbSaveOK, runs the step, and writes aste back into mbSaveOK. Then a failure inside any step fails the save, and a step that runs after an earlier failure sends nothing.

The commands these methods use must be enlisted in FrmMain.pTransaction. Otherwise ODBC rejects them while the connection has a transaction open. mAdd2 sets the transaction on asqg and asqw, mEdt2 on aspy, mAC3 on asqi and asqc, and mAC4 on asqi and asqd. I should check that no other command used inside these methods is missed. The other rows need care too. SaveTransaction1 moves from mAdd2 to mDel, and SaveTransaction moves to mPar2 for the second list, asrh. Neither may run twice. mEdt2 must stop delegating to mAdd2, or an edit would insert a second header.

mDelCheck stays empty. It runs only when sCheckBook is set, and as far as I can find nothing sets it. The sibling's save has no such step, and schema.sql has no cheque-book table. I'll write that down in a comment so the emptiness is deliberate. The file's opening comment also needs to describe the mapping instead of the old claim that the rows are written by SaveTransaction and SaveTransaction1.

Tests should pin down several cases. Saving a new voucher inserts the header and reads back its key, writes the bank detail, updates the amounts of the referenced documents, writes the lines of both lists and updates the customer's balance. All of that is committed together. Editing a voucher updates the header without inserting a new one. The mAC3 and mAC4 paths each rewrite the bank detail. A step that fails and clears aste leaves mbSaveOK false and stops later steps from sending commands, so the whole transaction rolls back. A last check confirms that mAC1 and mAC2 still do nothing while objCommAC has no text.